Formatting SQL that contains parentheses or joins does not behave as expected. Parenthesis and join handling should work: a comma before "(", and a comma, ")" or ";" after ")", should get their intended spacing. Joins should be recognised, and IDENTITY(seed, increment) should keep its space after ")", like data type parameters.

In ParenthesisRuleProvider, s_InterestingPreceedingTokenTypes and s_IntestingTrailingTokenTypes are declared static readonly with no initializer, so they start out null. Unless something else fills them, any check against them either throws or never matches. That would explain parentheses beside commas, a closing parenthesis or a semicolon not being formatted as intended. I am giving them inline initializers: Comma for the preceding set, and Comma, RightParenthesis and Semicolon for the trailing set. A static constructor would also work, but an inline initializer keeps each set next to its declaration, and readonly keeps the fields from being reassigned.

JoinRuleProvider has the same problem with s_JoinTokenTypes, so it gets Inner, Left, Right, Full, Outer, Cross and Join. Separately, the identity rule provider should give the first ")" the same whitespace as data type parameters. Tests should cover nested parentheses, a ")" followed by "," or ";", each join kind, and IDENTITY(1, 1).